The permissions manager holds one long-lived EF context, and it keeps serving stale rows. A session closed by another manager instance can be overwritten when this instance records an action. The company Excel listings also keep returning old descriptions after the database changes underneath. Every read that feeds a session update or an Excel company listing should reflect the current database state, so that concurrent programs or terminals sharing sessions don't clobber each other's data.

Right now UsuarioRealizaAccion and Desloguear fetch the Sesion with First on mContexto.Sesion. Because the context is long-lived and the entity is probably already tracked from an earlier call, EF hands back the cached instance and does not refresh its values from the row. If another manager has meanwhile set FechaFin, this instance's copy still has the old value. When Guardar then saves it, the old FechaFin probably goes back to the database and the logout is undone. Calling Entry(unaSesion).Reload() right after the lookup pulls current column values before I touch FechaUltimaAccion or FechaFin. I prefer this to a fresh context per call or a global AsNoTracking, because Guardar expects a tracked entity and the rest of the class shares mContexto. The cost is one extra round-trip per call. The row lookup itself still throws if the session is missing, as before.

The Excel paths are pure reads, so AsNoTracking fits there. It makes the query materialize fresh objects instead of returning cached Empresa instances. This applies to both the UsuarioGetEmpresas queryable and the full Empresa ordering.

Tests should update Descripcion directly in the database and check that both Excel methods return the new text. Another test should log out with a second manager, call UsuarioRealizaAccion on the first one, and assert that FechaFin stays non-null.